The interest calculation form opens without its data: nothing is loaded from the server when it is constructed, and its interest calculation grid is never set up. The form should load its data for the current user, company and date when it opens, and show the grid ready for use.

Right now the FrmNInterestCalculation constructor only calls InitializeComponent. Nothing fills dsMilkData, and CreateGridIntCalculations is never called. So the grid has no columns, and whatever reads dsMilkData later has nothing to read. I'll make the constructor build a GeneralHeaderEntity the same way the other forms' refresh routines do: role id as Action, user id, TransType, an empty VSeries, SubModuleId as VNumber, CompanyId, and today's date in "MM-dd-yyyy" format as UpdateCommment. I'll serialize it under "Header" in a JObject and pass that to objTC.GetFormLoadMilkInterestCalculation. Only after that will I call CreateGridIntCalculations, since it probably depends on the loaded data.

The order matters. TransType has to be set before the constructor body runs, which it is if it's a field initializer; I still need to check that. I also need to confirm the controller method exists and returns a DataSet. A test should open the form and check that dsMilkData holds the tables it expects and that the grid has its columns.